The main window file no longer builds against the current libraries. It imports namespaces that are gone, uses logging level names with the wrong casing, builds the selection event arguments with a constructor that no longer exists, and keeps two private routines, the gum-render stepping and the ThreeShape TAX import, that depend on types that are no longer available. I want the file to compile again without any change to how the window behaves on the paths that remain. Log messages should keep their text and level, and marking teeth through rectangle selection should work as it does today.

Right now this partial of MainWindow mixes working code with references that no longer resolve. The using directives for DalreMex.Undo, DalreMex.Model and GalronexMenus point at namespaces the project probably no longer provides. The undo constants that were needed now appear to live directly in the DalreMex namespace, next to the SeqMode and UndoActionTypes classes. Every _logger.Log call passes LoggingLevel.Info, LoggingLevel.Warning or LoggingLevel.Debug. The other new partial already logs with LoggingLevel.DEBUG, so the enum members are upper-case, and these calls fail to build for that reason alone.

The rectangle-selection path sets IsSelected on each tooth and then calls GalronexViewPort_VisualSelected directly with a VisualSelectedEventArgs built from two arguments: the visual and null. The event args constructor now takes six arguments. I will pass the visual, null, an empty Vector3D and three nulls. That keeps the call a plain selection with no hit information, which matches the intent of the current null second argument. Before I settle on this, I need to check that the per-tooth handler does not dereference any of the new fields without a null check. A default Vector3D is probably harmless as a hit normal or position, but the handler still needs a look. The file aliases Vector3 to Media3D.Vector3D, and writing Vector3D bare only compiles if System.Windows.Media.Media3D is imported somewhere in the file. I need to confirm that import exists, or else use the alias.

ProcessGumCalculator and ImportFromThreeShapeAsync are the other blockers. The first uses GumWizardType, GumsCalculator, show_Base_button and it.UIContext. The second uses GalronexMenus.ThreeShape.TAXmodel, TAXroot and RestStage. I could rebuild those types to keep the methods alive, but both routines are private and nothing in the remaining flow of this file reaches them. Recreating the ThreeShape import and gum rendering just to satisfy the compiler would add behaviour nobody is asking for. Deleting them is the smaller and more honest fix. Because MainWindow is split into partial files, "private" does not limit callers to this file. I have to search every partial, and any XAML event wiring, for calls to either name before removing them.

One part of the removal deserves attention. ProcessGumCalculator's continuation was what set DisableTransparency to false and marked PreloadETResult and ExportDesignTemplateResult as completed. If some other flow still expects those flags to flip, it would now wait forever. So besides looking for callers, I should check who reads those Completed flags. ImportFromThreeShapeAsync also filled setups1 and setups2 and the LoadedStl paths. If other code expects those to be populated from a TAX file, that expectation has no source anymore.

Apart from the enum names, the logging calls stay as they are. The messages, the false third argument, the marker file write and RemoveLockFile before the Kill are all unchanged. This is a renaming, not a change of level, and the WARNING used for the missing LogoFileName keeps that message at warning severity.

The first test is that the project builds. Beyond that, a test should pin down that rectangle selection still leaves every chosen tooth with IsSelected true and runs the handler without throwing on the empty event data. It should also check that GenerateVideo and the aligner export still write their INFO lines and the WARNING for a missing configuration file. A search-based check that no remaining code refers to the two removed methods or to the removed namespaces would catch any leftover references.